There is no level for trying out the insect jobs. We need a separate insect house level, reachable from the world map, whose pens each hold the insects of several jobs along with their markup. It has to be built from the same prefab pieces the other levels already use, so the insects it spawns behave the same way.

GamePrefabs holds the helpers that put prefabs together. Skeleton3D builds a GameObject with a MeshFilter and a skeleton. Behaviour<T> adds a serialized component and turns it off, because the spider switches such behaviours on when it needs them. Anim wraps a skeleton, an animation name and a looping flag in an AnimInfo. All three are private to the class. The new LevelInsects builder sits outside the class, and its pens need flyers with skeletons, behaviours that start off, and AnimInfos. Today it cannot reach any of these helpers.

The simplest fix is to make these three methods public. Copying them into the level builder would let the two copies drift apart, for example in the enabled = false default or in how Serialized is used. Moving the insect construction into GamePrefabs is the other choice, but it would pile level-specific layout into shared code. The bodies stay as they are, so callers that already use them should see no change. A useful check is that a behaviour built from the level still starts disabled and is serialized.